There is no way to try CarAlarm without the game. I want a console program that plays the game's part: it starts the script, reads the player's commands and prints what the mod does. The test code around it should also move to the newer, shorter C# syntax.

The test class builds its log path in a `LogPath` property with a full getter block, and it checks recorded natives in a static `Called` helper with a block body. Both are single expressions, so I am turning them into expression-bodied members, as I do for the other files. This is only a change of syntax. `LogPath` still returns `Game.InstallFolder` plus "\scripts\CarAlarm.log". `Called` still asks whether `Function.Calls` has an entry whose key matches the name and whose argument list matches in order through `SequenceEqual`.

Expression bodies need a C# 6 compiler. I still need to check the language version or tooling the test project and the new console project build with. I am leaving the `Drive` helper and the test methods alone. No new test is needed: the existing facts, such as `SaveKeyAsDriverSavesTheCarAndStartWasLogged`, should pass exactly as before, which shows the rewrite changes nothing.